In the ModBus PDU helpers, the four read routines (building and parsing requests for a single variable and for a run of registers) keep the Modbus function code in a local named `repeatFuncCode`. Nothing is repeated: the value is simply the function code sent in the request and expected back in the reply. The name misleads anyone reading the request-building or response-checking logic. I want these locals to carry a name that says plainly what they hold, with no change at all to the bytes produced or to how replies are judged.

Today each of the four static methods in `ModBusPDU` declares a byte called `repeatFuncCode`. In `ReadVariable_Make` and `ReadVariable_Parse` it is filled by a switch on `mbVar.Segment`, mapping Coils, Inputs, HoldingRegisters and InputRegisters to the matching `ModBusFunction` read code. In `ReadRegVariables_Make` and `ReadRegVariables_Parse` it is chosen by `useROsegment`, picking ReadInputRegisters or ReadHoldingRegisters. The Make methods write it to `ioBuffer[PDUOffset]`. The Parse methods compare the first reply byte against it: equal to the code plus 128 means an exception reply, and the next byte is cast to `ModBusError`. Equal to the code, with the right byte count, means success.

The trouble is only the name. "repeat" suggests a retry counter or an echoed value kept for some second pass, but the variable is just the function code of this request. In the Parse methods you might read it as "the code the slave repeats back," yet the same name sits in the Make methods, where nothing is echoed. A reader trying to work out the exception check (`+ 128`) has to stop and convince themselves the variable isn't something special. Calling it `funcCode` matches the `ModBusFunction` enum it comes from and what the protocol calls that byte.

I am keeping the scope to a pure rename inside each method body. The locals are private to each method, so no callers, signatures or other files are affected. I considered pulling the duplicated segment-to-function switch out into a shared helper, since Make and Parse repeat it. That would change structure and invite questions about the default case, where the code stays 0. A rename keeps the review trivial. `BytesQuantity`'s capitalization is also inconsistent, but I'm leaving it alone so this stays focused.

Behaviour has to come out byte-for-byte identical. The initial value of 0 stays for segments the switch does not match. The `+ 128` exception test stays, as do the `recvPDUSize` calculations (3 by default, `2 + 2 * Quantity` for register segments) and the byte-count checks against `BytesQuantity` and `2 * requiredRegsCnt`. I have to catch every occurrence in each method. That means the declaration, each switch arm, the buffer write, and both comparisons in the Parse methods. Otherwise the build breaks, which the compiler would flag anyway.

There are no edge cases in the logic itself, since no expression changes. The one thing to watch is that no other identifier named `funcCode` already exists in these scopes and would clash or shadow. Each method is self-contained, and the parameters are `mbVar`, `ioBuffer`, `PDUOffset`, `recvPDUSize`, `useROsegment`, `begAddr`, `quantity` and `requiredRegsCnt`, so there is no conflict.

Existing tests, if any, should pass untouched. If I add coverage, it should pin down the outputs. For each segment, the Make methods should put the correct function code at `PDUOffset` and the address bytes after it. The Parse methods should return the exception code when the first byte is the function code plus 128, return `None` on a well-formed reply, and return `SlaveDeviceFailure` on a mismatched code or byte count. Those assertions would catch any accidental slip made while touching these lines.